On a machine with a German (or any decimal-comma) culture, block names for railings, stairs, walkways, ladders and profiles come out with commas, such as "GELÄNDERx3041,38". They should always use a decimal point. Otherwise the same part is named differently depending on the machine's locale, and names no longer match across drawings or tests.

In the railing's GetBlockName, _Length and _hoehe are formatted with ToString("00.00"), and no format provider is given. That means the thread's current culture decides the decimal separator, so under de-DE the name gets a comma. The integer parts go through Convert.ToInt32(Math.Floor(...)) and GeländerKnielauf_Anzahl.ToString(), and they have no separator to worry about. The fix is to pass CultureInfo.InvariantCulture to both double formats. I prefer this to forcing the thread culture somewhere, because that would also change what users see in the UI. The same pattern is in the stair, walkway and ladder name builders and in the profile renaming, so I apply it there too.

A test should switch the current culture to de-DE and then draw a railing. It should assert the exact name, with "3041.38" and "500.00", and also check a profile name with a fractional length.